Several bits of game state go stale across actions. After switching into a vehicle, the camera is back in TPS mode, but the camera toggle may do nothing on the next press. The handbrake shows as released while the vehicle still behaves as if it is braked. A body released from the crane hook gets an invalid rotation instead of standing upright. When a new dialog message appears, an older message's hide timer can close it early, and the dialog-open state is never cleared when the timer hides it. The ice drop/pick messages have the same early-hide problem. All of these should behave consistently.

When a vehicle is entered, the code forces `cameraMode` to TPS and hides `orbitTouch`, but `camSwitch` keeps whatever value it had. So the next toggle can pick the wrong branch. Setting `camSwitch = true` alongside the TPS reset matches the state to the mode, and the next toggle goes to orbit. The handbrake has the same problem. The sprite is reset to `tempSprite`, but `fullbreaked` is not, so the UI and the internal flag disagree. I reset `fullbreaked` to false there. I should check that nothing else, such as the actual brake force on the rigidbody, needs releasing as well. I haven't confirmed where that is applied.

When the crane releases its load, the rotation is set to `new Quaternion(0,0,0,0)`. A zero-length quaternion is not a valid rotation. `Quaternion.identity` gives the upright orientation the intent clearly wants.

For the dialog, each call starts a new `timedDialog` coroutine without stopping the previous one. An older six-second timer can therefore hide a message that was just shown. Since the coroutine is already stored in `coroutine`, the simplest fix is to stop it first when it is non-null, rather than adding timestamps or message IDs. The timer also hides the dialog without clearing `isMainDialogOn`, so I clear it there too. The ObjectManager ice messages use a string-started "wait" coroutine, so calling `StopCoroutine("wait")` before restarting it is the matching fix.

Tests should pin down the following:
- Two messages sent within the timeout: the second stays visible for its full duration.
- `isMainDialogOn` is false after the timeout.
- After entering a vehicle, one toggle reaches orbit and `fullbreaked` is false.
- A released crane body has identity rotation.